The interaction manager stores a flag saying whether to show a button for the current interaction, and callers pass it in with each target. Nothing needs this any more. It should be removed so the manager holds only the target, prompt and fill time.

Right now the manager keeps four pieces of state for the current interaction: Target, Prompt, TimeToFill and the public ShowButton bool. The method that sets the target copies a showButton argument into ShowButton. The clearing method resets it to false along with the others. The flag seems to be leftover state that no longer drives anything useful. Keeping it means every caller has to supply a value that has no effect.

I'll delete the field, its assignment and its reset, and keep the rest of both methods as they are. I could leave the field and just ignore it, but a public bool that still gets set invites someone to start reading it again. Anything that still reads ShowButton, or that passes the showButton argument, probably lives in other files. I need to check every reference there, most likely a UI component and the interaction callers. Then I'll decide whether to drop the parameter from the signature too, and update each call site to match. A test should pin down that setting and clearing a target still leaves Target, Prompt and TimeToFill exactly as before.